On the roles page of the Users configurator, nothing persists. The role list is not reloaded when the page is shown again, so it can be stale. Renaming a role or changing one of its permission values is never saved. Users expect roles to be read fresh each time the page opens, and their edits to be stored at once without a separate save step.

The page code-behind currently handles unloading, which unsubscribes, but does nothing on load. It also has no handlers for the name box or the permission selectors, so edits stay in the view model. I'll hook Loaded to call RefreshRolesAsync on the view model. For renaming, I'll save on LostFocus rather than per keystroke, so one rename is one write. I'll skip the save when there is no selected role, when the role has CannotRename set, or when the role's validation indexer reports an error for Name. That way an invalid name is never stored.

For permissions, the SelectionChanged handler fires once when the initial value is bound, and that must not trigger a save. Checking that RemovedItems is non-empty separates a user's choice from that first display. The permission comes from the sender's DataContext as IPermissionViewModel. Its PermissionType is passed to SavePermissionAsync. The rename and permission handlers are async void, so their exceptions go to ErrorHandler.HandleError. The XAML still needs a look so it wires Loaded, LostFocus and SelectionChanged to these handlers, and the view model needs the save methods. A test should pin down that the initial selection does not save and that an invalid name does not save.